The customer car sheet report (RptViewMfCutomerCar) comes out wrong. Only the items whose positions are set appear in the ruled frame. The registration number, registration and first-registration dates, and the inspection expiry date have no place on the page. So do grade, body colour, transmission, mileage, notes, the print date/management code line, and several heading labels. They pile up or print nowhere useful. Every value typed in (for example grade "RS", colour "白", mileage, notes "ワンオーナー") should print inside its matching box of the existing frame, under a readable heading, so the printed sheet can be used like a vehicle registration record.

Today InitializeComponent creates the declared controls and registers them on the PageHeader. It calls InitializeComponentPart2 through Part4, then sets the header height to 6.8 and a landscape page with 0.5 margins. Part2–4 place the ruled lines, the shaded headings that have text, and the value fields they know about. A number of controls get no Left/Top/Width/Height or style in any of those parts, so they probably keep their default position and print on top of each other. These include Label1–7, Label9, Label11, Label14, Label16–18, lblTorokuNo, lblTorokuDate, lblHatuTorokuYYMM, lblShakenbi, lblGrade, lblColor, lblHensokuki, lblSokoKyori, lblNote, lblCarID and labelHyoukabanInfo. The headings among them have no text at all either. That is why grade, colour, mileage and notes can't be found in a sensible place on the sheet.

The ruling already tells me where things belong. The first band has headings from 0.3 to 0.45 and values from 0.45 to 0.7. The owner name row sits at 1.9–2.2. The "有効期間の満了する日" row sits at 3.4–3.7, and the notes box runs from 3.7 to 6.6. I'll fit each control into those cells. The first band gets 自動車登録番号, 登録年月日 and 初度登録年月 with their values. It also gets headings for the 種別, 用途, 自家用・事業用 and 車体の形状 columns, whose values already exist. Label9 becomes the owner name heading. On the expiry row go the expiry date, then grade, colour, transmission and mileage, left to right, each heading followed by its value. Since no caption text exists for these labels, I'll use the registration-certificate item names that fit each box.

Two of the headings are split. The row already has "ード" in Label39 and "距離" in Label19, so Label11 only gets "グレ" and Label17 "走行", each half height, so the two halves read as one word. Notes can run to several lines, so lblNote fills the box below its heading (3.85 with height 2.7, ending inside 6.6) and is aligned to the top, not the middle. lblCarID goes right-aligned above the frame at 0.05 for the print date and management code. labelHyoukabanInfo gets a large centred silver style over the frame area. PageHeader_Format still decides when it is visible. The header height of 6.8, taken from Label8's bottom edge, and the page settings stay as they are.

I could write each control's properties inline the way Part2–4 do. That would be about five property assignments times more than twenty controls, each with a long style string that is easy to get slightly wrong. I'd rather add two small private helpers. One places a value field with the Mincho 9pt style that the Part2–4 values use, taking only the alignment as a parameter. The other places a heading with the grey #E0E0E0 background and Gothic font that the existing headings use, plus its text and font size. Keeping the styles in one place means the new cells look like the old ones. Values are aligned by meaning: mileage right, free text left, dates and the number centred.

Nothing outside this file needs to change for the layout. What gets printed still comes from PubStrArgTable1, set by frm_Main. The mileage shows as "12,345", which suggests formatting happens before the value reaches the report. I should confirm that rather than assume it.

A test should print a sheet with grade, colour, mileage and notes filled in. It should check that "RS", "白" and "12,345" sit on the same Y as the "有効期間の満了する日" text, and in increasing X in that order. It should also check that the notes text lies below that row. That pins down both the band and the left-to-right order without tying the test to exact inch values.